When the active data feed is the premium ZIP code table, ZIP lookups still query the basic ZIP code table. This happens with or without Canada, so premium users get the wrong data. Queries should use the premium table whenever that feed is the one selected.

In UDF, the query builder compares UCase(DataTableName) against "CDXZIPCODEPREMIUM". That check decides whether to select from JALRARENZipCodePremium or from JALRARENZipCode, and in the Canada_flg case it also adds a UNION with JALRARENCanada. The feed tables are named with the JALRAREN prefix, so an uppercased name of "JALRARENZIPCODEPREMIUM" probably never matches the old literal. Every request then falls through to the Else branch and reads the basic table. The fix is to compare against "JALRARENZIPCODEPREMIUM" in both branches. The query strings themselves are already correct, so they don't need to change.

The same stale literal also appears in InsertZipList, in the zip, state and county queries. It is also in AddinModule's prefix check, which takes Left(..., xlEdgeRight) and compares it with "CDXZIPCODE". That check needs a length of 15 to match "JALRARENZIPCODE". All of these should change together so the feeds stay consistent. I should also search the project for any remaining "CDX" literals.

A test should pin down three things:
- A DataTableName of "JALRARENZipCodePremium", in any letter case, produces SQL against JALRARENZipCodePremium.
- With Canada_flg set, that SQL also includes the JALRARENCanada union.
- Any other name still produces SQL against JALRARENZipCode.